The note writing popup has a close button, but clicking it does nothing. The only way to shut the popup is to call its close code directly. Until it closes, the popup keeps taking the window's touches. Players need that close button to dismiss the popup like any other menu.

In this scenes setup, NoteWritePrefab takes the ChatWriteMessage component from the prefab and wires only the "sendButton" child to OnClickSend. Nothing connects the "closeButton" child, so a click on it reaches no handler. The popup stays up and keeps grabbing input. The chat window a few lines above already uses the pattern I want: MenuPrefabClick on its "closeButton" child with "OnClose". I'll do the same for the note popup, pointing at the write component's "OnClose". I'll also update the comment so it covers both buttons. This is better than adding a separate close path, because the other prefabs wire their buttons this way. I still need to confirm that ChatWriteMessage has an OnClose method to bind to.

The note test currently calls ChatWriteMessage.Close() directly, which skips the button entirely. It should instead click "ChatWriteMessage(Clone)/closeButton" and assert that the popup is no longer active. After that, it should carry on to the block button, which shows the touches have been released.